In the test support code, the long summary that describes the shared game setup sits above `GameTest`, stacked on `GameTest`'s own summary, while the `Game` class has none. Each type should carry its own description so IDE tooltips and generated docs stay accurate.

Right now `GameTest` has two summary comments in a row. The first explains the game as the tests see it: one game root for the run, the plugin loaded once as BepInEx loads it with the debug bridge on and an unlocks file already present, a fresh level per test, and all output kept so a test can read the log. That text describes the static `Game` class, which holds the `output` StringBuilder. The second summary is the real one for `GameTest`, which asserts in `Dispose` that `Host.Errors` is empty. With two summaries on one member, docs and tooltips for `GameTest` are muddled, and `Game` has no documentation at all.

My fix is to move the block as it stands so it sits above `internal static class Game`. I won't rewrite the wording, because it already describes `Game` accurately. I'll also remove the stray blank line at the top of the `Capture` writer. Behaviour doesn't change, so no test is needed.